The story-play tests cover other stages but never play the score battle stage (07.ScoreBattleStage) end to end. Nothing checks that a full chorus played on the beat earns the score the formula gives, or that the result page reports that total to the server. The coverage should enter the stage the way the score battle page does: ready it for the day's row and take the boss the server draws. It should play every chabo with perfect timing and confirm the running score after each one. At the end, the server should hold a won play with that score as the best.

The test file already drives other stages through a Session. It starts the client with StartClient, then steps frames with Session.Frame, or with EngineHost.Step while music is playing. It presses note keys and the tempo key through Press and OnTheLight. The score battle stage has no such test. I want one that goes through the same path the score battle page uses. It calls ScoreBattleEnterRequest to get the day's TodayScoreBattle, then ReqScoreBattleReady with the played id and gem. In the ready callback it fills a ScoreBattleStageForm through BaseStageForm.EnterTo: own player, the npc340 enemy, the boss named by the drawn hero index, play_seq, the row's map and difficulty, the boss's bonus keynote, the music id and the reward gem. Then it changes scene to ScoreBattleStage.

The stage cannot run as it stands. In ScoreBattleStage, SCORE_INFO declares its ShieldInt fields with no initialiser, so they start null. Reading resultInfo.score.RawValue, or adding to it, would probably throw. randomIndexer also starts null, and the stage needs it when picking dances. I initialise all of these in their declarations, so a fresh stage is usable without depending on some init path to assign them.

The scene builder also builds too little. The MusicStationScoreBattle root gets no parts, so the note board and touch keys the test presses are probably missing. The stage model's spots are blank, so I create named GameObjects for them: the face-off, dance, attack and won-pose positions plus bossPosition. I also need ScoreBattleAvatarMgr's underCircle, sfxClips sized to the STAGE_SFX enum, and a resultUI carrying ScoreBattleResult with its six judge texts. That is the smallest scene that lets the state machine reach the result page. I would rather give the stage the objects it expects than put test-only null checks into game code.

The loop runs until the server shows a play that is no longer "open", with a cap of 60*90 frames. For each chabo it presses every note on the board. Once the board is complete and the tempo key is lit, it presses tempo once for that chabo. The tapped variable guards against pressing twice. After the tempo press it asserts a PERFECT judge. It then adds LEVEL_SCORES for that keynote's level times CHABO_JUDGE_COE for "PERFECT" plus the combo, capped at 6, times the four correct notes. The running total must equal stage.resultInfo.score after every tap, so a drift shows up at the chabo where it happens rather than only at the end. Grade is off, so no avatar bonus enters the sum.

Edge cases: the index into keynoteParams is currentCHABO - 1. The combo coefficient key uses Math.Min(6, comboPerfect), so a long perfect run must not go past the table. The loop breaks on the server state under Server.Sync, so it must not read stale data. Time has to advance the right way in each phase: engine steps while music plays, real-time frames otherwise, so that network callbacks still arrive.

The test pins down three things. tapped ends at 4, so all four chabos were played. The server's single play is "won". The user's score_best equals the computed total, which shows that set_score_done sent the same score the stage kept.